Sending invoice SMS files fails or loses data in two cases. If the SMS folder already exists but its Outbox subfolder does not, the Outbox is never created and writing the file fails. And when the same invoice is sent twice within one second, the second send silently overwrites the first file. Both sends should be kept, and the Outbox should always exist.

Right now the Outbox existence check sits inside the branch that runs only when ExePath + "\\SMS" is missing. So if someone has an SMS folder without an Outbox, for example after clearing it out by hand, nothing creates Outbox and the FileStream constructor fails on a missing directory. I'll move the Outbox check after the SMS block so it runs every time. Directory.CreateDirectory would create the parent anyway, but keeping two plain checks matches the existing style.

The file name is company code, timestamp and InvNo, so two sends for the same invoice within the same second map to the same path. FileMode.Create truncates the earlier file. Switching to FileMode.Append keeps the earlier content and adds the later line after it. Append requires FileAccess.Write, which is already passed. I'll update the nearby comment so it describes the new behaviour. Whatever reads the Outbox probably needs a look to confirm it handles a CSV that holds more than one line. Tests should cover an existing SMS folder with no Outbox, and two writes with the same name that produce both lines.